The page count shown in the print page selector is computed by one long inline formula that appears twice, once in btnPrint_Click and again in the handler that runs after a new font is chosen. The second copy only points back to the first in its comment. If the row layout of printDocumentMain_PrintPage changes, both copies must be edited identically, and the selector can easily drift from what is actually printed. The count should come from a single place, and the results should stay exactly as they are today.

Both handlers read the paper height minus 250 and a font height, and then compute countPage with the same expression. The first page holds twice the rows that fit below seven header lines. Every later page holds twice the rows that fit below one line. The count is one page plus the ceiling of the remaining rows over the per-page capacity, with Math.Max keeping the remainder at zero or above. The comment puts it concretely: height 919 and fontHeight 15 give 108 rows on page 1 and then 120 per page. The arithmetic is fine. The only trouble is the duplication and the fact that the second comment leans on the first.

I'll move the formula into a private method on the form that takes fontHeight and height. It reads dtTemperatrue directly, as the inline code already does. The explanatory comment moves onto that method, and the font-change path keeps only a short note that pages are counted from the newly chosen font. I'm leaving len and tail alone. They use a different, simpler division, and changing that would alter behaviour, which is outside this task.

Nothing else should need to change. A test should confirm that the helper returns 1 for zero rows and for up to 108 rows, returns 2 at 109 rows and at 228 rows, and returns 3 at 229 rows, all with height 919 and fontHeight 15. It should also confirm that both handlers show the same count for the same font.